The kernel accessor in the CAD toolkit casts CoreToolkitFactory.Instance.CadKernel to ICadKernel on every use. That adds noise and hides the real type. The accessor should read the kernel directly and behave exactly as it does now.

Today the accessor does one of three things. It creates a new Kernel when none exists. If IsKernelStopped reports true, it calls KernelStartup(true). Otherwise it returns the kernel. Each of those last steps wraps CoreToolkitFactory.Instance.CadKernel in an explicit (ICadKernel) cast. Since this file is the only one changing, the factory property is probably already typed as ICadKernel, so the casts are redundant. I still need to confirm that declaration before dropping them. If the property were typed as object or another interface, removing the casts would stop the build rather than change behaviour.

I'm only removing the casts. I'm not adding a local variable or changing the lazy-start logic. The null check, the stopped check and the restart call keep their order and arguments. A test only needs to pin the existing contract. A missing kernel gets created. A stopped kernel gets restarted with true. A running kernel comes back unchanged, as the same instance.